The OFDMModAcc results code names ordinary local variables with a leading underscore (`_resultsCollections`, `_attributes`). That prefix is the convention for fields, so these method locals read as if they were class state. The comment in `CreateResultsCollections` also describes the shared measurement-result checker incompletely: it mentions only the two count attributes. I want the locals named like locals and the comment to state accurately where that checker is used. Nothing about the results tree should change. This is part of a wider naming and comment cleanup across the OFDMModAcc code so that readers are not misled.

`CreateResultsCollections` builds one `MeasurementResultStateChecker` from `_measurementEnabledTag` and collects repeated-attribute collections into a local list called `_resultsCollections`. It adds the user-count collection first, backed by `CreateUserResultsInstance`, and then the gate-count collection, backed by `CreateGateResultsInstance`. It returns that list. Each per-index factory fills a local `_attributes` from `CreateGateResults(index)` or `CreateUserResults(index)`, pairs it with an empty child list created with capacity 0, and passes both to `RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup`.

The problem is readability, not behaviour. In this codebase an underscore prefix marks a field, as with `_measurementEnabledTag`. Putting that prefix on method locals suggests shared state that does not exist. Someone scanning `CreateGateResultsInstance` could reasonably wonder whether `_attributes` is cached between calls. The comment above the checker is also incomplete. As I understand the method, the same instance is also meant for the Gate Index attribute, yet the comment names only the two counts. A reader who trusts it could give Gate Index a separate checker, or change the shared one without realising Gate Index depends on it. Before I reword the comment, I still need to confirm that the Gate Index attribute really takes this instance.

I'll rename the locals to `resultsCollections` and `attributes` and extend the comment to mention the Gate Index attribute. The second sentence, that `CreateGateResults` and `CreateUserResults` each build their own checker from the same tag, stays as it is. One alternative is to turn the list into a field or return a collection expression directly. That would change structure for no benefit, and a field would be worse because the list is rebuilt on every call. I'm also not restructuring the two large `CreateRepeatedAttributesCollection` calls. The aim is to keep every argument identical, so the order, ranges and update behaviours (`StopFetchResult | StopCommitCancelWrite`) can't drift.

Edge cases are minimal because this is a rename. I only need to make sure every use of each old name is updated, including the `return`, and that the new names don't shadow anything. `attributes` and `resultsCollections` are local to their methods, and there's no field with the same name that I'd be hiding, though that is worth a quick check. Related files are getting the same treatment, for example `pointsPerSubcarrierStateChecker` becomes `iqImpairmentsPerSubcarrierStateChecker` and `_pPDUInfoAttributeTags` becomes `_ppduInfoAttributeTags`. Those renames are independent of this one, but they should land together so the cleanup stays consistent.

No new test is needed for the renames themselves, and the compiler will catch any missed reference. Existing or added tests should pin down what must not move. `CreateResultsCollections` should return the user collection before the gate collection. The gate count's range should still be 0 to 100. Each generated group should have attributes from the matching `Create...Results(index)` and no children. A test checking that the count attributes and Gate Index share the same checker instance would also stop the corrected comment from going stale.